The error queue's ordering for errors of the same priority has no test. Errors posted at one priority should come back in the order they were posted, and a repeat of an already-queued error should be dropped. Without a test, a regression in either behaviour would go unnoticed.

ContextErrorModel is probably a priority queue of ContextError objects with Post, Any and Pop. From this file I can't confirm how it breaks ties within one priority or whether it deduplicates. I want a test that fixes the expected behaviour. Within one priority it should be first-in first-out. If an error equal to one already waiting is posted again, that second post should be ignored, and the original keeps its place. It should not be moved to the back.

The test posts "first", "second" and "third" with the default priority, then posts "second" again. It drains the queue with Pop while Any is true and compares the collected descriptions to first, second, third. That covers both cases together: a queue that reorders on the repeat would produce first, third, second, and a queue that doesn't deduplicate would give four entries. Equality of ContextError probably depends on Description, and I still need to check that. I'm only adding the test and not changing the model.